In the engine's selection lookup, the local that holds the first selected line tied to a marked area or code block is named as if it held the deepest line. The real deepest-line fallback sits right beside it, so readers mix the two up. The local should be renamed so its name says what it holds, with no change in which element the lookup returns.

FindSelectedOrAreaHost walks every selected OE, including those selected only through a child T. For each one it finds the host OE and keeps two candidates. The one named `deep` takes the first host whose MetaType meta is non-null, or else the host's plain code host when that one's meta is "code". After it is set it never changes. `best` is the real depth-based fallback: it is tracked through `bestDepth` with a strictly-greater test, so at equal depth the earlier line is kept, and table-cell lines never become the fallback. The method returns `deep ?? best`. With `deep` and `bestDepth` side by side, it reads as if the first candidate were about depth, which is wrong. I am renaming it to `areaHost`, the name of the role that `?? best` falls back from. I am changing no logic. The same kind of cleanup is going into other engine files with misleading locals, such as the esc/esctext pair and the code-colour chain.

Since this is a rename only, the guard, the meta checks and the return order stay the same. A test should check that when a later selected line belongs to a tagged area or code block, that host is returned over a deeper untagged line. It should also check that without any tagged host the deepest non-table line wins, with the earlier line kept on ties.